Remembered wanderers have three problems with their gear and families. A wanderer remembered while holding a Medieval weapon never gets a weapon upgrade, because Medieval is not one of the weapon tiers. A wanderer remembered with a held weapon is never issued a starting weapon, because the record already has a tier but no quality. Children of remembered pawns are requested only as adults, even though they carry a child's age. Medieval weapons should step up to the next tier. A remembered wanderer should get a Poor weapon at its remembered tier. Children should generate properly.

GetNextWeaponTier walks WeaponTierOrder looking for an exact match and returns the entry after it, so any level not in the array is returned unchanged. Medieval sits between Neolithic and Industrial in TechLevel but is not in the array, so a pawn remembered with a Medieval weapon stays Medieval forever. I could add Medieval to the array, but that would change the upgrade path for everyone. Instead I return the first entry that is strictly greater than the current level. Matched levels still step forward as before. Medieval goes to Industrial, and Archotech finds nothing greater and comes back unchanged. A level below Neolithic would now map to Neolithic, which seems right. The weapon upgrade test should loop until a Poor Medieval-to-next result appears and then check that the tier is Industrial.

The initial-weapon branch only runs when weaponTechLevelInt is 0. Remembering a pawn records the tier of its held weapon but never sets a quality, so those records skip the branch and are never armed properly. I widen the condition to also fire when weaponQualityInt is 0, since 0 quality means no weapon was ever issued. I still need to check that the code inside the branch keeps the remembered tier rather than forcing Neolithic. The test should cover a fresh record, which gets Neolithic Poor, and a remembered one, which gets Poor at rememberedWeaponTechInt. Both should pick the weapon type by the stronger skill, with ties going to ranged.

For children, the generation request passes a child's fixedBiologicalAge but allows only DevelopmentalStage.Adult. That probably makes generation fail or produce the wrong stage, so I allow Child | Adult. That also covers a child who has grown up in the meantime.